The wrapper methods on UserData and its nested enumerators no longer build. They pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with ref, but the interop binding in use probably now declares that parameter as out, so every such call is rejected. The affected wrappers are GetEnumerator, Dispose, MoveNext, Reset and both Current getters. The same break appears in sibling Rewired wrapper files. I want these wrappers to compile against the current interop library and behave as before: a native exception is still rethrown as a managed one, and zero results still come back as null.

Today each wrapper on UserData and its nested enumerator types follows one pattern. It declares a local IntPtr named exc, set to default. It calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, passing exc by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. GetEnumerator and the Current getters map a zero result to null and otherwise wrap it through Il2CppObjectPool.Get. MoveNext unboxes the result and reads it as a bool. Dispose and Reset ignore the return value.

The problem is the argument-passing modifier. The invoke binding probably now takes the exception slot as out rather than ref, and C# will not accept a ref argument for an out parameter. So every one of these call sites fails to compile, even though the native call itself is unchanged. The same pattern breaks in the Il2CppRewired.Data enumerator, the InputCategoryEnumerator file and HardwareJoystickMap. All of these need the same fix, and so do other generated wrappers that I still need to sweep for remaining ref uses.

The fix is to pass exc with out at each call site and leave everything else as it is. I could instead add a local shim or overload that accepts ref and forwards to the real binding. That would keep the generated code untouched, but it adds an indirection layer that has to track the library from then on, and it hides the mismatch rather than aligning with the declared contract. Switching the modifier is a one-token change per call and matches how the binding wants to be called. I am also keeping the default(IntPtr) initialisation of exc. Under out it is redundant, because the callee must assign, but it is harmless and keeps the local pattern stable.

On edge cases, out semantics mean the compiler now guarantees exc is definitely assigned after the call. So RaiseExceptionIfNecessary still reads a value the native side wrote, and the order of call, check, then use of the result stays intact. That order matters most for MoveNext. It unboxes the result unconditionally, so it relies on the exception check running first and on the runtime returning a non-null box for a Boolean method. The null mappings in GetEnumerator, CurrentAction and the untyped Current are untouched. The two Current getters still call distinct native getters.

Beyond this file, I need to look over the rest of the project for any leftover ref exc or ref exception arguments to il2cpp_runtime_invoke, since any single one keeps the build red. While in those files, unused using directives can go. The InputCategoryEnumerator file drops Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection, which its code doesn't need.

For tests, the first bar is that the project compiles against the current interop library. Behaviourally, a test should enumerate a real UserData enumerator and check that MoveNext returns true and then false at the end, and that CurrentAction yields a wrapped InputAction. It should also check that Dispose and Reset complete without raising. Ideally a native method that throws should surface as a managed exception through RaiseExceptionIfNecessary, which shows the out-populated slot is still read. A zero native result from GetEnumerator or Current should still come back as null.